When a player owns the Net Analyzer and the Exploit Launcher but not the BotNet Server, the start panel shows both buttons wherever they last sat. They can end up in the wrong slots or overlapping. They should appear in the first and second networking slots, in a fixed order, like the other ownership combinations.

In the networking section of XStartPanelControl, each ownership combination turns the backgrounds and buttons on or off. The analyzer-plus-launcher branch only toggles visibility. A comment there even says both buttons keep their current positions because neither is moved. That holds only if nothing else has moved them. Other branches may probably reposition these same buttons, for example when only the launcher is owned. If so, the buttons keep whatever spot an earlier pass gave them. The layout then depends on history instead of on what the player owns.

I will make this branch place XNetAnalyzerButton at XNetworkingPosition1 and XExploitLauncherButton at XNetworkingPosition2, copying each anchor's world position, and drop the outdated comment. I considered resetting positions once before the branches run, but setting them explicitly here is more direct and easier to follow. I still need to check that the all-three branch also sets its positions. A test should own both tools, open the start menu, and assert each button sits on its anchor, with the BotNet button hidden.